The side attribute parser still uses an older parsing interface that the shared attribute parser no longer offers. Unlike the sibling attributes, it also quietly hands unknown keywords to default parsing. It should build on the same shared keyword parser as the other attributes, so that an invalid side value is reported like any other bad keyword.

Today the class keeps its keyword map as a StringKeyDictionary of AttributeValue and calls TryReadNamedValue. On a miss it falls through to ParseDefault. The sibling attribute classes call TryParseValue, and on failure they call HandleUnknownValue or ReportInvalidValue. The shared parser these classes now resolve to is CssAttributeParser, reached through the EnumAttributeBase alias, with ParseContext aliased from Dalronia.Xml. I am moving all of them onto one contract: an IAttributeValue map, TryReadKeyword, and ReportInvalidValue on failure. I could keep a per-class default fallback, but side codes have no sensible default, and the other classes already reject unknown input.

The codes 0 "b", 1 "l", and onward must still match Bottom, Left, Right and Top. The inline comment about passing values on to default parsing becomes wrong and needs rewording. The other attribute files change the same way. A test should check that each listed keyword maps to its constant. It should also check that an unknown word now yields an invalid-value report with line info, not a default result.